When a CSV file's first line ends in an empty value, the import wizard loses the columns of every line below it. Excel writes a person without an INN as "Иванов Иван Иванович;", and if that person is first in the file, the INN column does not show in the preview and the INNs of the later people are not imported. The first line should not decide how many columns the file has. Every value in the later lines should appear in the preview and reach the imported records.

Right now the CSVReader constructor reads only the first line with GetStringCsv and keeps it as _columnHeader, purely to learn how many columns there are. It then sets the stream Position back to _dataStart and calls DiscardBufferedData. If that first line is "Иванов Иван Иванович;", the header probably comes out shorter than a line like "Петрова Анна Сергеевна;500100732259". Everything that sizes itself from the header then has no room for the INN. That covers the preview grid and the column formats, and it likely covers the parse step too, which I still need to check.

One option is to treat a trailing separator as an empty value in GetStringCsv. That only fixes this one shape of file. A later line can still carry more fields than the first for other reasons. Instead, after reading the first line I go through the lines with ReadLine() and pad _columnHeader with string.Empty until it is as long as the longest line. This costs a second pass over the file, but the constructor already counts lines, and the rewind to _dataStart followed by DiscardBufferedData resets the reader afterwards. The comment on that rewind should now refer to the reads above, not only the header read, and the constructor summary should say that the lines are parsed. I also need to confirm that ReadLine() does not leave other state, such as a line counter, advanced after the rewind.

The test should write a two-line UTF-8 file whose first line ends in ";" and whose second line has an INN. It then checks four things: the preview grid's second row has "500100732259" in column 1, the wizard goes through to Close, two INaturalPerson records are imported, and the second imported INaturalPerson's IRussianTaxInfo.INN is "500100732259".